The MainWindow code of the MicroWorkflow test tool has small quality problems that should be cleaned up. Two dependency-property change callbacks cast the sender to MainWindow and then never use it. Several region titles are misspelled ("Winow", "algorythm", "Netduihno"). The simulated run fills the device's output, input and analog port arrays using hard-coded counts instead of each array's real size. The aim is tidy code with no dead locals, correct spelling, and port setup that always matches the arrays.

Right now the ProjectFileName and IsModified dependency properties each register a PropertyMetadata callback. That callback casts obj to MainWindow into a local called win and never reads it. This only produces an unused-variable warning and noise. I'll remove the local and keep the empty callbacks, because dropping them would also change the registrations, and that is outside this tidy-up. The misspelled region names are cosmetic, but they show up when searching and when folding regions, so I'll correct them.

The part with real behaviour is in MenuSimRunClick. It fills dc.OutputPorts with a loop bounded by 8, and dc.InputPorts and dc.AnalogPorts with loops bounded by 6. The comment above says every slot in these ranges is filled before the session is created. That only holds while the arrays happen to have exactly those sizes:
- If an array grows, the extra slots stay null, and the simulated session probably fails later when it touches them.
- If an array shrinks, the loop throws an IndexOutOfRangeException.

Bounding each loop by the array's own Length keeps the loops correct whatever size the device class declares. I prefer this to adding constants here, because the array is already the single source of truth for its size. I'm assuming the arrays are allocated before this point; that is worth confirming in the device class.

A related cleanup elsewhere replaces a literal 65535 with IPEndPoint.MaxPort in a port check, in the same spirit. A test for the simulation should check that after setup, every element of the three port arrays is non-null and of the expected port type.